The classification kinds that decide how the tagger colours editor tokens have ordinal names like Unspecified, Primary, Secondary and Octonary that say nothing about what they mean. Anyone reading the tagger has to check the mapping table to learn that Secondary means method or that Octonary is the line between recoloured and editor-coloured tokens. Please give each kind a name that says what it colours, including the catch-all and its alias, and update every use and comment to match. Colouring behaviour must not change at all.

Today the tagger picks a colour by asking ColorMap.GetVaTypeForClassificationType for a SourceKind and comparing it against the ordinal names. Anything below Octonary counts as an identifier and can be recoloured. With a supported content type, anything at or above Octonary clears the tags and leaves the editor's colouring alone. Senary triggers the preprocessor-keyword handling. A switch then maps Unspecified, Primary, Secondary, Tertiary, Quaternary and Quinary to variable, class, method, macro, enum member and namespace tags. Nonary records the keyword flag without adding a colour tag. The meaning exists only in the mapping table and in a long summary comment that spells out the ordinals one by one.

The problem is readability, not behaviour. A condition like "vaType < SourceKind.Octonary" hides the fact that it is the boundary between kinds VA colours and kinds the editor keeps, and a case label of Tertiary hides that it means macro. So I will rename each member to what it stands for: Variable, Class, Method, Macro, EnumMember, Namespace, PreprocessorKeyword, Identifier, Other, OtherAlias and Keyword. Every numeric value stays exactly as it is. That is the point: all the less-than and greater-or-equal comparisons against 8 keep their meaning, and no stored or compared value moves. I leave Denary alone because its purpose is unclear to me, and guessing a name would be worse than the ordinal.

I considered reordering the enum or splitting the "editor keeps it" boundary into a separate helper. Both change semantics or touch more than a rename should. A straight rename keeps the comparisons readable ("below Other"), so I am keeping it a pure rename and updating the comments to say "below Other" instead of "below Octonary".

Edge cases come from the values, not the names. Other and OtherAlias still share 8, and the comment warning that ToString and switch cases cannot tell them apart has to say Other now. Identifier is 7, so an identifier classification still counts as an identifier under the below-Other test. Keyword is 9, and its case sits inside the block guarded by vaType below Other. That looks unreachable, and it is the same under the old names. It needs its own look later; a rename must not quietly change it.

Beyond the tagger, the enum itself, the CommonKinds table and the summary comment in TokenColorCache all change together, and the CppKinds table probably uses the old names too. I still need to search the whole project for any remaining ordinal names. I also need to check whether any SourceKind is persisted or logged by name, since values saved as strings would stop matching after the rename.

A test should pin down that each SourceKind member keeps its numeric value. It should also check that the table entries map as before: "method name" to Method, "keyword" to Keyword, "identifier" to Identifier. Classifications at Other or above with a supported content type should still produce no tags, and a preprocessor keyword classification should still go down the PreprocessorKeyword path. Comparing tag output on a sample buffer before and after the rename would give the strongest check that colouring is unchanged.